The AKUZ client no longer builds against the current PriteTra and related libraries. Enum members it uses have been renamed, such as the merge mode for foreign priority and the Stop message box icon. The unqualified name LocalConfiguration also probably resolves to more than one type now. The recipe-signing code needs to compile again, with the same behaviour: signed data replaces local recipe values, and failures still show an error dialog.

In the signing block, the freshly signed recipe is merged into currentRecipe with MergeOverwriteMode.ForeignPriority. The comment above it says this is so the signed data replaces the local values. Both ClientInformationException throws use MessageBoxIcon.Stop: the explicit "Сертификат не выбран!" one, and the one in the catch that wraps every failure. Those member names probably no longer exist in the library's enums, so the build breaks. Overwrite is the mode that keeps "signed data wins", and Error is the equivalent icon. Other AKUZ client files need the same renaming of merge modes and criterion operators. In each place I have to pick the new member by meaning, because a name that only looks similar could quietly change the merge result. LocalConfiguration also looks ambiguous now. Rather than fully qualifying each use, I add a using alias to AKUZ.Entities.LocalConfiguration, as the sibling forms do.

The catch rethrows the missing-certificate exception too, so both throws must use the same icon. A test should check three things: the project compiles, a signed recipe's fields overwrite the non-null local values after MergeFrom, and cancelling certificate selection still raises ClientInformationException with the error icon and the original exception as the inner exception.